When a layer is placed on a page and the page is then disposed, the resource cache cleans up the wrong thing. The recorder's cache entry stays in place, while the layer's own entry is deleted and the layer itself may be disposed. Releasing a page should drop only the recorder's entry and leave the layer, its entry and its content intact, so the layer can still be used afterwards.

The indexer `this[AltGraphicsRecorder]` on the resource cache builds an `ImageEntry` whose resource is `recorder.Parent`, which is the layer. It stores that entry in `levelEntries` under the recorder as the key. When the entry's refcount runs out, `OnRemove` removes `Resource` from `imageEntries` and from `levelEntries`, and disposes it if it is `IDisposable`. For a recorder entry, `Resource` is the parent. So the removal deletes the layer's key, which can belong to a separate entry the layer owns, and it probably disposes the layer. Meanwhile the recorder key, which is the one that actually holds this entry, stays behind.

The fix is to have the entry remember which recorder it was created for. An internal `recorder` field, set in the indexer, is enough. `OnRemove` then checks it first: when it is set, the method only removes that recorder key from `levelEntries` and returns. The usual path stays the same for plain entries. Re-keying the entry on the recorder itself would not work, because consumers expect `Resource` to be the parent. The indexer's doc comment should also be corrected.

A test should cover the full sequence. Create a page-layer, take its recorder and the layer's entry, add a page, fetch the recorder entry, place the layer, then dispose the page. After that, the recorder lookup should return a fresh entry, the layer's entry should be the same object as before, and the layer should still hold its single level value.